Some end-to-end tests for the game script a whole session in advance. They wait fixed numbers of seconds for a mystery box to be collected, for the cave theme to appear, or for a run to end. These timings break whenever the level layout or pacing shifts. The tests should instead keep the game running and act only once a given screen actually appears, with a cap on how long they wait, so that they no longer depend on exact seconds.

Today the Session helper only supports batch play. A test builds a fixed list of commands with hard-coded waits, the game runs through all of them, and the test then splits the printed output into screens with Screens. Every decision has to be made up front, for example that the box is collected near 33 s or that the caves are at 91 s. So the test cannot react to what it sees. I want a helper object that starts the game with dotnet and the Runner assembly's "Boot" entry and a prefs argument, and keeps stdin and stdout redirected. Its Screen method types some lines plus "screen" and reads back only that screen. Its Until method keeps adding "wait 1" (plus any given lines, such as a touch-and-release or a dialog dismissal) until a regex matches, for at most a given number of seconds.

Reading one screen needs a clear end marker. Otherwise ReadLine would block forever, so the screen printer in the other file must also emit "--". I stop on that marker or on end of stream. I return the text from the last "state: " on, so that any log output printed before it falls away, while Output still keeps everything for log assertions like the cause of death. Dispose sends "quit" and waits for the process to exit. Tests should pin down observed outcomes, such as the dialog, the MysteryBox state, and death in the caves, rather than exact heights or counts.